The OCR session setup builds its GdPicture OCR working folder path with a hard-coded Windows backslash, so on Linux or macOS the folder resolves to a single directory literally named "GDP\OCR" rather than a nested OCR folder under GDP. The path should be correct on every platform. The configuration code should also read more plainly.

Session computes GdPictureOcrWorkingFolderPath by passing "GDP\\OCR" as one segment to Path.Combine. On Windows the backslash acts as a separator, so this works. On Unix-like systems the backslash is an ordinary filename character, which produces one oddly named directory next to the assembly instead of GDP/OCR. The fix is to pass "GDP" and "OCR" as separate arguments, so Path.Combine inserts the platform separator. I prefer this to building a string from Path.DirectorySeparatorChar because it is shorter and handles the separator for me. Any code that creates or cleans up this folder probably needs a look too, in case it assumes the old form.

While in this file I am also dropping the "Configuration" alias for Microsoft.Extensions.Configuration. That namespace is already imported, so IConfigurationRoot and ConfigurationBuilder resolve without the prefix. A test should check that the path's last two segments are GDP and OCR under InstanceWorkingFolderPath on each OS.